The PDF writer needs to build and run against the newer iTextSharp release, and today it does not compile there. Page-size constants, colour types, outline and bookmark handling, paragraph-end page position and a character conversion all rely on the old API. The tool should give the same PDFs as before: Letter by default, A4 or Legal on request, a working bookmark tree where category group headers jump to their first page, and correct colours and images. The native tidy library should also load when the tool is started from a directory other than its own.

Today the entry point picks the page size from PageSize.LETTER and PageSize.LEGAL. When it builds the table of contents it calls writer.DirectContent.AddOutline with only the outline. A bookmark that was made without a destination, such as a categorization group, gets one by reading and assigning the PdfDestination property on the last kid of the parent. The newer iTextSharp renames those constants to Letter and Legal. AddOutline there takes a name as well, and I pass Renderer.CleanDestination(fileName), which probably already gives a clean destination string for the same file. I also can't depend on assigning PdfDestination anymore, so I put the destination straight into the outline's Dest entry. The check then has to cover both the PdfDestination property and an existing Dest entry, so that a group header that already has a destination keeps it and only the first child page fills it in.

The TidyFile and LastErrorText imports name ".\\TidyCHM.DLL", which resolves against the current working directory. So the tool fails when it is launched from elsewhere. Naming just "TidyCHM" lets the normal loader search, which probably includes the executable's folder, find it.

Other files also need to move. Colour code goes from Color to BaseColor. The paragraph-end handler stops casting Document to PdfDocument for IndentBottom and uses document.Bottom. GetUnicodeEquivalent's result gets an explicit char cast. Local image paths are made absolute before Image.GetInstance. Tests should check the default, A4 and Legal page sizes. They should also check that a categorization bookmark with no destination points at its first child's page, and that a header which already has a destination keeps it. Finally they should check that the tidy step works when the tool runs from another working directory.